The property-service, property-value, identity-type and unit-of-measure code in AppContext no longer builds against the current DbContext layer. The repository now hands results back through `ref` parameters. `GetList` and `GetOfficesList` take a filter argument. The sync and status enums and the client-mode enum are no longer reached through the DbContext namespace. This file has to be brought in line so the solution compiles again.

Nothing that gets saved or synchronised may change. That covers sync tracking rows, status values, display order and new ids. Enterprise sites rely on those stored integers.

Today this file calls the repository with `out` arguments: `GetList`, `GetFirstOrDefault`, `GetMaxId`, `GetNextMaxId` and the various `Get…List` and `Get…` lookups. It also calls `this.GetOfficesList(out …)` with no filter. It reaches for `DbContext.enClientMode`, `DbContext.enEntityState`, `DbContext.enLinkedPOSDbEntity`, `DbContext.enSyncFlag` and `DbContext.enEntityStatus`, and stamps new identity types with `DbContext.LSTIdentityTypes.DbTableRowVersion`. The data layer has moved on. Its methods take `ref` parameters, `GetList` and `GetOfficesList` expect a filter argument, and the enums are used unqualified. The sibling EFT-source and tax-definition code is being converted the same way, so the cause is shared: this file was written against an older DbContext surface.

I am aligning with the current API rather than adding `out` overloads in the data layer. The rest of the project is already being migrated to `ref`, and two parallel signatures for every repository method would invite drift. For `GetList` and `GetOfficesList` I pass `null` as the filter, which should keep today's unfiltered behaviour. The duplicate-name checks need the whole service list, and the sync loops need every office. I drop the `ShopifySharp.Enums` using because nothing here needs it anymore.

The public methods here become `ref` as well: `GetPropertyServiceFrequenciesList`, `GetPropertiesList`, `GetPropertyValuesList`, `GetIdentityTypesList`, `GetIdentityType`, `GetUnitOfMeasureList` and `GetUnitOfMeasure`. This keeps them consistent with the layer beneath. Each one already had to assign its parameter on every path to satisfy `out`, so the switch does not change what they hand back. Callers are the catch. With `ref`, a caller's variable must be definitely assigned before the call, so every call site elsewhere needs a look and probably a `= null` or `new List<…>()` initialiser. For the same reason I initialise `dbPropServicesTaxesList` to null before the tax lookup. The `services` declaration feeding `GetList` needs checking for the same thing. `maxId` and `maxIdentityTypeID` are already initialised.

The part that can break data quietly is the enum mapping, because these values are cast to `int` and persisted. `DbContext.enLinkedPOSDbEntity.LSTPropertyValues` and `.LSTIdentityTypes` become `enSyncEntity.LSTPropertyValues` and `enSyncEntity.LSTIdentityTypes`. `DbContext.enEntityStatus.Active` becomes `enStatus.Active`. `enEntityState.Create` and `.Update` and `enSyncFlag.NotSynched` keep their names without the namespace. I still need to confirm that each member carries the same underlying number as before. Otherwise `SyncTracking.SyncEntityId`, `EntityState`, `SyncFlag` and `StatusIdFK` would be stored with different meanings, and the sync side would misread them. The row version for a new identity type becomes the literal 1. I need to check that this matches what the table and the update path expect as the initial version.

The id and ordering logic stays as it is. `GetMaxId` plus one for the property-service key and for `DisplayOrder` keeps its unchecked result code, and a failure leaving `maxId` at -1 still yields 0. `GetNextMaxId` is still used directly as the identity-type key. The frequencies method still discards its repository result and reports Success. The comment on `GetPropertiesList` about a null list on failure should still hold, since the method assigns its own parameter. The Enterprise and `enClientMode.POSAndPMSSite` condition that gates sync rows is otherwise unchanged.

A test should pin down the persisted integers. Adding a property value and adding and editing an identity type on an Enterprise POSAndPMSSite configuration should produce one sync row per office with a non-negative id. Those rows should carry the same entity, state and flag numbers as before. A new identity type should get the expected `StatusIdFK` and a `RowVersion` of 1. Property-value `DisplayOrder` should come out one above the table maximum. Edits to a property service should still delete every stored tax row and re-insert the view model's taxes. Beyond that, the solution building with all callers updated is itself part of the check.